The image-type enum's picture member is spelled differently in different places. Some code writes `eImageType.Picture` and some writes `eImageType.eImageType_Picture`. Sibling enums have the same mix, such as `eImage.OFF` and `eTextAlign.CENTER` next to `eTextAlign.eTextAlign_Center`. Every reference should use the single name the enum declares for its picture member, so the solution builds and reads consistently. Behaviour must not change. In particular, the layer-conversion rules that decide when a button, lamp or display moves ahead of earlier items must still treat transparent and NMF pictures exactly as they do now.

The layer-conversion code checks the image type of many kinds of objects: buttons, pilot lamps, multi-state lamps, data displays, message displays, numerical displays and calendars. In each case it asks whether `ImageType == eImageType.Picture`. For the layer-order rules, that is combined with a lookup of the object's image IDs in `TransparentPictureNoList`, and for the image-specific rules in `NMFFilePictureNoList` as well. The picture test is what gates those lists. An image ID that appears in the transparent or NMF list is ignored unless the type is picture.

The problem is naming, not logic. Other files reach the same member as `eImageType.eImageType_Picture`, and related enums show the same split between bare names and prefixed names. I am settling every reference on the one declared spelling, `E_PICTURE_IMAGE`, matching `E_OFF_IMAGE`, `E_ALIGN_CENTER` and `E_KEYBUTTON` in the neighbouring enums. I could keep `Picture` as an alias in the enum, but that would only preserve the drift this is meant to remove. So every reference moves to the declared name, and nothing is kept alongside it.

In this file, every comparison against the picture member is rewritten and nothing else changes. The `Front` layer-order check, the `VisibleTriggerType != 3` test, the `Test` operation mode and the hidden-display flags all stay as they are. So do the `eImageType.ColorChange` check with its `ImageIDList[0] == 0` condition and the `eImageType.Notdisplayed` checks. Whether those members also need renaming depends on what the enum declaration now says, and I still need to check that. I won't touch them here unless the build shows they no longer resolve.

The rename has to be complete across the project, or it won't compile. The same change is needed in:
- the part-label initialisation that sets the picture type;
- the drag-and-drop window that chooses between picture and symbol;
- the representation register and unregister branch;
- the drop handler that imports pictures and centres text;
- the view-properties and format dialog handlers.

Some of those files also use other renamed enum members, such as `E_OFF_IMAGE`, `E_ALIGN_CENTER`, `E_MESSAGEDISPLAY` and `UsedIDCntFlg.Increment`/`Decrement`. I'll update them in the same pass. A project-wide search for `eImageType.Picture` and `eImageType_Picture` should come back empty afterwards.

One risk is persistence. If any serializer writes the enum by name instead of by its numeric value, renaming the member would break reading older project files. That probably isn't the case for these CDC structures, but I need to confirm how they are saved. The underlying numeric value must stay the same for the same reason.

A test should pin down that the layer-conversion results are unchanged. Take a button, and a pilot lamp, whose OFF or ON image ID is in the transparent list: with the picture type it should still move ahead of earlier items, and with a non-picture type it should not. Do the same for a multi-state lamp, a data display, a message display, a numerical display and a calendar, using their `ImageIDList`. Also cover the image-specific rules with an ID that is only in the NMF list. Beyond that, a clean build of the whole solution is the main check that no stale spelling is left.